The PostgreSQL-to-Snowflake string comparison replacer builds its RTRIM-wrapped argument list with the old `.ToSeq()` extension. The rest of the transformation code is moving to the common AST sequence construction. This replacer should build its comma-separated argument sequence the same way so it compiles and behaves consistently with its sibling rules.

BuildRTrimmedArguments currently wraps each argument, turns it into an RTRIM function, casts the result back to SqlArgumentBase, and finishes with `.ToList().ToSeq()` to produce a `Sequence<SqlArgumentBase, SqlComma>`. Sibling code, such as the substring replacer and the insert-on-conflict merge builder, now builds sequences through `Zenletia.Common.AST.Sequence.Create<T, SqlComma>`. Other places now call that factory with just the element list, dropping the extra separator arguments. It is cleanest to route this method through the same factory with explicit type arguments so the separator type is SqlComma.

I want to keep the change small. The LINQ pipeline stays as it is, and only the final list goes into `Sequence.Create`. That leaves the existing `.ToSeq()` as the inner argument, which looks redundant. I should still check whether Create accepts that type directly, or whether the call should simply take the list. A test should pin down that a comparison with several arguments yields RTRIM around each argument, in the original order and comma-separated.